The shared integer helpers have opaque short names, such as rnp, and some of the same operations also go by other names across files. A reader cannot tell what a capacity or index expression computes without tracing the helper. Each helper should have one descriptive name that states its arithmetic, so these call sites read plainly.

In the region-grouping overloads, the fallback capacity for temp_regions is SharedInstances.rnp(-770875376, ResourceConstants.IntSetting001) whenever regions is null. The later overloads in this file write the same value inline as -770875376 + IntSetting001. The comment that contrasts the two styles names rnp. Other files reach the same pairwise addition through CombineInts, CombineIndexNative and AddIndex. So one operation has several names, and only AddIndex says "add". The sibling helpers rgf, vvp, qon and twr have the same problem.

I am renaming the addition helper to IntAdd here, along with its sibling helpers. I am not replacing the calls with the inline + form that the later overloads use, because that would change more than naming. The comment has to follow the rename, or it will point at a name that no longer exists. Every other caller of rnp and its aliases needs updating in the same change. The companion helpers become IntMultiply, IntDivide, IntRemainder and IntXor. A build plus the existing region-grouping tests should confirm that the fallback capacity and behaviour are unchanged.